The game's state printout lists each drawn item only by kind and text. For textures, that leaves no way to tell where something was drawn or how large it is. Tests and anyone reading the output need texture size and position to check placement and layout, not just that the texture appeared.

Right now the session dump loops over Engine.lastDrawn and prints each entry as its kind, a colon and its text. Every drawn texture carries a rect, but that rect is dropped. That matters now that pets and bosses are placed in the scene: a texture drawn in the wrong spot looks the same in the dump as one drawn correctly. I want texture lines to end with the rect's width by height and then its x,y. I'll round each to a whole number with a "0" format so small float noise doesn't make the output unstable.

I'm keeping the suffix to "texture" entries only. Labels and other kinds stay exactly as they print today, so existing expectations on those lines don't break. The formatting has to ignore the culture, the way timeScale and volume already use InvariantCulture, so I'll wrap the suffix in FormattableString.Invariant. A test should check one texture line's size and position, and also check that a non-texture line is unchanged.